Since the drawing helpers and the door place-point types were regrouped under their own namespaces (drawing plan and door placing), this furniture-placing file no longer builds. It still refers to `Drawing` and `PlacePoint.DoorPoint` by names that no longer resolve. Make it compile against the new layout while keeping placement and feature computation exactly as they are. The rest of the placement code depends on it.

The file lives in `Dorvomex.FurniturePlacing`. It calls `Drawing.FurnitureCornerToFurniturePoint(room, point)` while building bounding boxes for furniture-set corners. `ComputeNeuralNetValue` and `CreatePointFeatures` take `IEnumerable<PlacePoint.DoorPoint>`. `Drawing` is now a partial class in `Dorvomex.DrawingPlan`, and `DoorPoint` sits under `Dorvomex.DoorPlacing.PlacePoint`, so both short references fail to resolve here. Because this code is already nested inside `Dorvomex`, I can write `DrawingPlan.Drawing` and `DoorPlacing.PlacePoint.DoorPoint` and they resolve through the enclosing namespace. No outer-namespace prefix is needed.

The sibling bed placer instead uses plain `DoorPoint` with a using directive. I could do the same here, but qualifying each use is narrower. It probably also avoids pulling whole namespaces into a file whose short names might then clash. That is worth a check before choosing the using form instead. Only type resolution changes. The conversion call, the bounding boxes and the feature arrays stay the same, and the signatures keep their parameter order. Callers still need a look to confirm they pass the relocated `DoorPoint` type. A test should pin `CreatePointFeatures` output and the corner bounding boxes for a fixed room and door set, matching values from before the move.